Once a bot has been chasing the player for longer than its firing delay, it fires on every update instead of once per delay. On Easy, the first shot correctly lands after two seconds, but the shots after it come in a rapid stream, so the difficulty's firing delay only affects the first shot. Each shot should be followed by another full delay, so that Easy bots stay easy for the whole engagement.

In `OnLoopChaseSubState`, the bot fires when `SubStateMachine.CurrentStateLoopTime > mFiringDelay`. That counter only measures how long the chase sub-state has run. Nothing resets it when the bot fires, so once it passes the delay the condition stays true and `FireWeapon` runs on every loop. I keep a separate `mFiringTime` in the bot. It adds `elapsed` each chase loop, is cleared on entering the chase sub-state so the first shot still waits the full delay, and is cleared again right after each shot. Resetting the state machine's loop time instead would interfere with whatever else reads it, so a bot-owned counter is cleaner. The timer still runs while the player is out of sight, so a bot that regains sight after the delay fires at once. That matches the current first-shot behaviour.

In the difficulty test, I keep the Easy check that the first hit (95%) comes at 00:02. I also assert that health still reads 95% at 00:03, which the old stream of shots would have prevented. Because bots now fire far less often, the revival test probably takes longer to kill the player. Its frame count needs raising from 200 to 240 so the death and the frame-220 respawn capture still happen within the run.